In the half-tile spawning code, the offset used to place the four child tiles is stored in a variable with an unclear, non-English name (`przes`). Anyone reading or maintaining the placement logic has to work out from context that it is the width of one child tile in local units. The variable should have a name that says what it is, so the placement math can be read at a glance. Behaviour must stay exactly the same.

Right now the method computes `przes` as 2.56 divided by 2 raised to `cTileMap.zoom - 11`. The comment above it already explains that this is the width of one child tile in local units, with zoom 12 giving 1.28. The value is then used four times to offset the children. Tile x*2+1 is shifted right by it, and row y*2+1 is shifted down by subtracting it. The name itself says nothing about any of that. A reader has to lean on the comment to make sense of each spawn call.

I'll rename it to `childWidth`, which matches the existing comment, and update every use. No arithmetic or argument order changes, so the spawn positions, tile indices and `halftScale` passed to `TileManager.instance.spownTile` stay identical.

There are other odd names nearby, like `cwiart`, `halftScale` and the `spownTile` method itself. I'm leaving those alone. `spownTile` lives on another type, and `cwiart` is a field that may be used elsewhere, so renaming them would need a look at other code. This change stays a local, behaviour-neutral rename.

The one risk is a missed reference. The variable is local, so the compiler would catch that. A test, if any, would only confirm that the four children still land at the same positions for a given zoom, for example zoom 12 giving a 1.28 offset right and down.